The chart's material list goes stale in two situations. First, when the model is constructed it shows every material from the source, including ones that aren't displayable or don't implement the internal material interface. A later property change on those initial materials also isn't noticed until some other update happens. Second, when an update swaps materials without changing the count, the old entries are never removed and pile up at the end of the list. The displayed materials should always match exactly the current displayable set, from construction onward.

Right now the constructor copies InnerMaterialsSource.Materials into InnerMaterials and passes the whole list to AddMaterials. It doesn't filter on Internal.IRFChartMaterial or IsDisplayable. Its comment says per-material property observers are only attached later, by Update. So a material that is hidden at construction still gets shown, and until Update runs nobody listens for an IsDisplayable flip on the starting materials. I want the constructor to attach a weak PropertyChanged observer (Material_PropertyChanged) to each inner material. It should then build the displayable subset with the same predicate Update uses and add only that subset, skipping the call when the subset is empty. I'm keeping null for the action list, as before, since nothing is deferred at construction.

In Update, removal is gated on oldMaterials.Count > displayableMaterialsCount. When the old and new lists are the same length, FindUnnecessaryMaterials is never called, so stale entries stay in the list and get pushed to the tail by the move/insert pass. The fix I want is to run removal whenever oldMaterials.Count > 0 and let FindUnnecessaryMaterials decide what goes. It already compares the old list against the new displayable one, so the count test was only a shortcut, and a wrong one. This also makes displayableMaterialsCount unused, so it should go, and the comments about the captured oldMaterials and about removal need updating to match.

There is one thing I still need to check. Update probably attaches observers to materials as well. If it re-attaches to materials that were already observed at construction, handlers could fire twice, so I need to look at how the weak helper handles duplicates. Tests should cover three cases: construction with a mix of displayable, non-displayable and foreign materials shows only the displayable ones; flipping IsDisplayable on an initial material triggers a resync; and a same-length swap leaves no stale entries.